Saving a promotion sends every detail line to the server as new, even lines that are already stored. Lines the user deleted are never reported at all. Edits to existing promotions then fail to update or remove lines on the server, leaving it out of step with the client.

After the master is sent, the code copies PromDetailList, stamps each line with the master's ID, and sets AppUpdateFlag to 1 on every line. A line that already has a nonzero ID is therefore reported as an insert. Stored lines the user removed are never sent, so the server keeps them. I want the flag to follow each line's state. A line with ID 0 is new and gets 1. Any other line is stored and gets 3. The stored lines the user deleted, held in DeleteProdDetailList, are appended to the same batch with flag 2. That way a single UpdatePromDetailInfo call carries inserts, updates and deletes.

Appending has a cost on the confirmation side. ClientSynRequest matches server replies to rows by position, assigns the DetailID, resets the flag to 0 and adds each confirmed row to the success list. A deleted row must not be saved locally again, so that loop has to skip rows with flag 2 when building the success list. I still need to check that DeleteProdDetailList rows already carry flag 2 and the right MasterID, because this loop does not touch them. Tests should cover these cases:
- a new line is sent with 1;
- an edited line is sent with 3;
- a deleted line is sent with 2 and never reappears locally.